The scene setup has two problems. First, returning to the menus after a level creates a second SocialManager, even though one already persists across loads, so more than one object carries the SocialManager tag and the menu may hold a different instance from the live one. Second, the intro camera's four points are empty slots. The menus should answer from the single kept SocialManager, and the intro should have real points to show one after another.

The scene builder always creates a new "SocialManager" object tagged "SocialManager". The SocialManager keeps itself across scene loads, so coming back to the menus from a level leaves two of them. The test I want checks that exactly one object has that tag and that SubMenusManager.Instance.socialManager is that same instance. The simplest fix is to build the scene's copy only when Object.FindObjectOfType<SocialManager>() finds none. I prefer that to changing SocialManager to destroy duplicates, because this setup is what brings in the extra copy, and this check keeps the fix local. I still need to look at how SubMenusManager picks up its reference, probably by tag or by finding the object, and confirm it gets the surviving one.

For the intro, CamAnimationPoliceChase currently gets an array of four null entries, so it has nothing to reveal. I'll create four GameObjects named "Point1" through "Point4", start each one inactive, and assign the array. The animation probably activates them in order. If it expects them to start active, that assumption needs checking in its code.